The new FF H1 communication tests refer to the connect option as FMS_CORRECT_OPTION_LOCATE_BY_PD_TAG and to a successful SM Identify reason code as SM_IDENTIFY_NO_ERROR. Neither name exists on today's enums, so the tests do not compile. Both names should be accepted and mean the same values as the existing members.

Today FF_CONNECT_OPTION has FBAP_CONNECT = 2. Its remarks say the command cannot succeed before an NMA Access command has run. The reason-code enum currently ends at REMOTEERRORSTARTINGSMOPERATIONAL and has no trailing comma. The tests expect an initiate built with FMS_CORRECT_OPTION_LOCATE_BY_PD_TAG to serialize as connectOption="FBAPConnect". They also expect an SM Identify with no error to report SM_IDENTIFY_NO_ERROR. So these have to be aliases of existing values, not new values. I'm making each one equal an existing member, FBAP_CONNECT and SUCCESS. I'm not renumbering, and I'm not adding separate converter mappings.

One edge case comes with aliasing. Enum.ToString and any name-based lookup may now return either name for the shared value. Any code that writes out or parses these enums by name probably needs a look. The converter test should pin down that the alias produces "FBAPConnect" in the request, and that a clean SM Identify response yields the no-error code.